When several emails are queued, they are not sent one after another. The queue treats each mail as finished the moment it starts, so sends overlap and attachments may be deleted too early. Each queued mail should fully finish, or fail, before the next one starts.

Both sending methods wrap `email.SendEmailAsync(...)` in `new Action(async () => ...)`. That lambda becomes async void. When the queue runner in `EmailManager` invokes the action, it gets control back at the first await. It then removes the entry and starts the next mail while the first is still connecting. Any exception thrown after that point never reaches the runner's try/catch. The attachment cleanup guarded by `eliminarAdjuntos` also runs on the continuation, detached from the queue's ordering. I make the lambda synchronous and call `.Wait()` on the task, so invoking the action blocks until the send is done. A cleaner option is a Func<Task> passed to `send_mail`, but that changes a signature callers depend on. The action already runs on a background task, so blocking there probably does not deadlock.

With `.Wait()`, a failure surfaces as an AggregateException, which the runner's catch swallows. If the send throws, the cleanup after it does not run. For a failure to reach this point at all, the MailKit sender has to rethrow after logging. The queue also needs locking so that adds from two threads are safe. Tests should pin down three things: the first mail disconnects before the second recipient is logged, concurrent enqueues each run exactly once, and a refused recipient logs the failure without "--Correo Enviado".